Exception variables in the catch blocks are named inconsistently. Here the two handlers that report "DailyCalender - bookedSpell" use `o`, and elsewhere in the project names like `eskit` appear. Readers should see one conventional name everywhere so the handlers are easy to scan and search, with no change in behaviour.

Both catch blocks in this file catch `Exception` under the name `o`. Each then shows `o.Message` in a MessageBox whose caption is language string 1144 plus " DailyCalender - bookedSpell". A single-letter `o` says nothing and looks like an object variable. The same cleanup applies in the other files: the validation form's `eskit` and a loop counter called `window` that is really an index into `lbWebUsers`. I am renaming the variable to `ex` and not to `e`, because `e` is probably used for event args in WinForms handlers and could clash.

This is a rename only. The message, caption text, icon and buttons stay exactly as they are. I am also leaving the duplicated "bookedSpell" caption on the second handler alone. I need to check that `ex` isn't already declared in either enclosing method. No behavioural test applies; a clean compile is the check.